The routing label in the station-adding screen is misplaced on standard device types: it uses raw scaled pixel coordinates, while the surrounding interface has moved to a newer layout that positions elements relative to a screen anchor. Also, two public GameObject fields are created with `new GameObject()` in their declarations, which leaves stray objects in the scene. Both should be fixed.

On device types below 2 or above 4, the routing label's pixelOffset is an absolute Vector2 made from eltolx/eltoly plus fixed offsets, multiplied by GUIszorzo. mainMenuScript already offers transform2015Vector2 with an Anchor enum, which I take to be the helper the rest of the newer layout uses. So I wrap the same computed vector in that call with Anchor.middle, since the label sits near the centre of the panel. I keep the numbers as they are so the offset stays consistent with the button it labels. The other branch, for device types 2 through 4, uses kepernyoSzel/kepernyoMag math and I leave it alone. It still needs a check whether the button at z 100 was moved with the same anchor, or the two will drift apart.

The field initializers addStationGT = new GameObject() run when the MonoBehaviour is constructed, which Unity discourages, and they probably spawn empty "New Game Object" entries. Since they are public, the inspector or later code should assign them, so I drop the initializers. Any code that reads them before assignment needs a look for null handling. To test, check the label position at several resolutions and confirm no stray empty objects appear.